The AWG waveform panel has several faults. Loading a waveform file fills in markers 1 to 3 but leaves the marker 4 boxes stale. A download whose command fails leaves the UI polling forever, and even a finished download always reports success. Typing an AVC value below the offset or above the slider's range throws instead of moving the coarse slider. A non-numeric AVC entry throws out of the handler and leaves the AVC controls stuck. The panel should show all four markers, end a failed download and report "Waveform download failed", clamp the slider, and reject bad numbers with a message.

The routine that copies a loaded waveform's settings into the panel sets start, width, enabled and polarity for markers 1 to 3, and stops there. Marker 4 has the same four fields and the same kind of controls. Its boxes keep whatever they held before, so the panel misrepresents the file. The fix is four more assignments in the same pattern, with start and width written as hex like the others.

The download path starts the worker and then, on the UI thread, sleeps 250 ms at a time and reads awg.progress until it reaches 99. If the worker's command throws, progress never gets there and the loop never exits. The label is also set to "Waveform download sucessfully" unconditionally. I can't simply add backgroundWorker1.IsBusy to the condition. A BackgroundWorker only clears IsBusy when its completion is delivered through the message loop, and this loop never pumps messages. So I also call Application.DoEvents inside the loop. Pumping there means input can arrive mid-download. I need to confirm the panel is already disabled before polling starts, as the surrounding comments suggest, so clicks are dropped. After the loop, the label depends on awg.progress: under 99 reads "Waveform download failed", otherwise the existing success text, spelling kept so nothing matching it breaks. The other download path, which uses device.progress and Talk, gets the same loop condition and its own "Download failed" or "Download done" message.

For the AVC setters, value is a uint clamped to 0xffff. The slider position is (value - AVC_Offset) >> 9 cast to int. A value below AVC_Offset wraps around to a huge number. A large value gives a shift past the TrackBar's Maximum. Either way, setting Value throws. I'd rather clamp than reject. The typed value is legitimate for the hardware; it just lies outside what the coarse slider can show. So below the offset I put the slider at Minimum, and otherwise I take the shifted value capped at Maximum. Comparing before subtracting avoids the wrap entirely. The avc_a/avc_b write and the text box update stay as they are, and channel B gets the same treatment.

The text-changed handlers call Convert.ToUInt32 directly. A non-numeric entry throws out of the event. Worse, it skips the line that clears Freeze, so afterwards the slider's ValueChanged handler returns early forever and the coarse slider stops working. I wrap the conversion and show "Invalid Number" plus the text. Freeze is reset after the try, so the handler always leaves it cleared. An empty box stays silent, because clearing the field while retyping is normal and should not pop a dialog on each keystroke. Overflowing numbers fall into the same catch, which is acceptable.

For edge cases: a worker that finishes exactly at 99 still reads as success. The clamped slider set still raises ValueChanged, but callers hold Freeze, so it doesn't write back a coarse value over the typed one.

Tests should pin each fault. Load a second waveform file with a marker4 line, select it, and check that _Marker4_Start shows its start and that polarity matches. Make the download command throw and expect "Waveform download failed". A side thread forces progress to 100 after a few seconds so a regression fails the test instead of hanging it. For AVC, entering 100 should set avc_a to 100 with the slider at 0, and 65535 should park the slider at its maximum. Entering "x" should raise a message box, which needs a shared helper that closes modal forms, lifted from the existing menu-dialog test. Finally, moving the slider afterwards must still update avc_a, which proves Freeze was released.